Right now a brush can only paint one solid color, so there is no way to fill an area with an image, for example a textured cell background. I want a brush that tiles an image, and it has to work with the GDI+ backend.

Separately, stopping the dispose worker crashes when Render.AutoDispose is off. Stopping it should simply do nothing in that case.

The abstract GraphicsManager offers only CreateBrush(Color). The GDI+ implementation wraps that color in a SolidBrush inside GdiBrush. To get image fills, I'll add an abstract CreateBrush(Image) overload next to the color one. The GDI manager will implement it by building a TextureBrush from the GdiImage's native image.

Because it is abstract, every other backend also needs an override; that still needs a look. GdiBrush needs work too. When the dispose worker frees a brush, RefreshRessources has to rebuild it, so Dispose must keep whichever source it had: the color for a solid brush, the image for a texture brush. Clone should refresh first so it never clones a freed brush.

DisposeWorkerStop calls timer.Change unconditionally. The timer only exists when Render.AutoDispose started it, so it is null otherwise and the call throws. A null-conditional call is the minimal fix; it keeps the existing pause-only behavior and does not dispose the timer.

Tests should check three things: DisposeWorkerStop without AutoDispose does not throw; a texture brush rebuilds as a texture brush after Dispose plus RefreshRessources; and a solid brush keeps its color.